The foot contact lookup works out the untrimmed motion frame by hand, adding the trim start to the node's current frame. Other code already answers that question. The lookup should use the same frame result, so foot-status indexing cannot drift from the rest of the project.

Right now the method takes the highest-weight motion node of the layer. It fills tempMotionInfo through getMotionInfo, then builds absFrame as node.Frame plus tempMotionInfo.TrimStartFrame and indexes the FootStatusList append data with it. This duplicates the "frame before trimming" logic. The project already has getMotionFrameBeforeTrimming, which takes the same temp info object and returns a nullable float. I would rather call that than keep a second copy of the arithmetic that could quietly disagree with it.

The nullable result replaces the old getMotionInfo failure check: a null frame means bail out with null. The explicit node == null check goes away, so I still need to look at whether getMotionFrameBeforeTrimming tolerates a null receiver, probably as an extension method. If it does not, I keep the null guard. Truncation to int and the bounds check against tempArrayInfo.Count stay as they are. A test should show that a trimmed motion returns the same contact status as before, and that a missing node or missing motion info returns null without throwing.